When an insulation reading between PE and W (a RISO_PEW value) is saved, its details are stored under the RPE keys instead of the insulation keys. The test voltage is also written twice, once as the RPE test method and once as the RPE current. Anything reading the saved details therefore sees an RPE-shaped record that does not match the measurement. RISO_PEW details should be stored under the insulation keys, with the reading, the limit, the test voltage, the verdict and the date/time, and nothing else.

In the value-saving switch, the RISO_PEW case casts the test to RisoPEW. It stores getVAL_RISO_RISO under VAL_RPE_RPE and getVAL_RISO_RISO_Limit under VAL_RPE_RPE_Limit. It stores getVAL_RISO_Un twice, under VAL_RPE_TestMetod and under VAL_RPE_In. A comment says this keeps readers seeing an RPE shape. That is the cause of the problem: an insulation resistance is filed as an earth-bond resistance, and a voltage is filed as a current. The getters already say what the data is, so the keys should follow them.

I am switching the case to VAL_RISO_RISO, VAL_RISO_RISO_Limit and VAL_RISO_Un, one entry each. Verdict and DateTime stay exactly as they are, and I am dropping the outdated comment. I am not keeping the RPE keys alongside the new ones for compatibility. Doing so would leave the voltage posing as a current and would double the rows. Any consumer that reads RISO_PEW details through the RPE keys probably needs a look, and so do records already stored in the old shape. I assume the VAL_RISO_* members already exist in VALUE_DETAILS_TYPES, since the getters are named after them.

The test should drive a RISOWPE measurement through the normal procedure flow. It should then check that exactly one value of type RISO_PEW is saved. It should check that the detail keys, in ordinal order, are exactly DateTime, VAL_RISO_RISO, VAL_RISO_RISO_Limit, VAL_RISO_Un and Verdict, with no RPE keys left over. Finally it should check that the reading, the limit and the voltage text ("0.2", "1.0", "500 V") land under the matching keys.